A launcher layout loaded from disk can be damaged. Home or Dock may be null, entries may be null, and ids may be duplicated. The loaded layout needs to be repaired so later folder and app operations behave. Apps not in the catalog must be kept, because web packages add apps.

LauncherLayout has operations that assume well-formed lists. The folder-removal path, for example, calls Home.Any, checks x.Apps.Contains, and removes folders from Home and Dock. A hand-edited or partly written launcher.json can leave Home or Dock null, leave null items in them, give an item a null Name or Apps, or repeat an id across Home and Dock. Any of these probably breaks lookups by id or throws. I want one repair pass that runs after loading. It replaces null lists and drops null items. It defaults Name to an empty string. It cleans Apps by removing blank entries and duplicates. It gives any missing or already-used id a fresh Guid, so every id is unique across both lists.

I will not filter Apps against the catalog, because web packages add apps the catalog may not list. Desktop also needs a default and its own Normalize. Where the layout is loaded needs a look, to make sure it calls this. Tests should cover null lists, null items, a duplicate id shared between Home and Dock, and an unknown app id that must survive.